The siege camp's upgrade window behaves like the town's. Its title should read "Siege camp Upgrade". After a part donation it should just say "Donated." and not the town's "The town gives:", since the camp gives nothing back. A camp already at its top level still lets the player confirm an upgrade and sends a donate request; instead, the game should say "The building is at its top level." and send nothing. Likewise, saving a point that is already among the resource points should say so rather than request a second save.

The siege camp reuses the map building upgrade window, MapBuildingUpgradeView, which was probably built around the town first. An existing test already covers a camp donation: it checks the Part2 slider text "0/3000", the time cost "00:20:00" and the "Choose what to donate first." hint, then types wood and confirms. It never checks the window's title or the message shown after a part donation. Both likely still carry the town's wording. The town's reply, "The town gives:", does not fit a camp, which returns no reward.

So the upgrade flow needs to know which kind of building it is showing. The title becomes "Bg/Txt_Title: Siege camp Upgrade" and the donation reply becomes a plain "Donated." I want to branch on the building kind where the window already learns what it opened on. A separate camp window would duplicate the slider, time cost and confirm handling that both buildings share.

The second gap is the top level. The destroy test opens a camp that is already at level 3; the "1h 0min 0s" destroy time is its level 3 value. Nothing stops the player from opening the upgrade part there and pressing SureBtn, which likely sends /game/map_build_port/uplevel_donate for a level that does not exist. The check has to run on the client before any request: if the current level is the last one in the building config, show "The building is at its top level." and do nothing else. I probably need to look at how the config gives the maximum level and not hard-code 3. The destroy test then takes this route first. It opens the upgrade option at BtnS/2/1, waits for MapBuildingUpgradeView, presses SureBtn, closes the window with closeBg/btn_close, taps back to the circle and continues with destroy as before. Since the test now covers more, I rename it to say the top-level camp is not upgraded as well as destroyed.

The third item belongs to the favourites flow. The game already refuses to save Baron Wolf's city twice as an enemy, with "The point is among your enemies already." Resource points need the same guard. The test goes to NearMapWindow page 1, opens the first entry's Btn_Goto, collects the Farmland again and confirms. It should get "The point is among your resource points already." The total count of /game/point_port/set_collect_point requests stays at one. That means the duplicate check has to cover the resource category too, probably with shared logic keyed by category and not a copy of the enemy check.

Edge cases: the top-level check must compare against the real maximum so that a camp one level below can still be upgraded; the existing donation test at a lower level covers that. The "Donated." message must only apply to the camp so the town keeps its reward listing. The duplicate check should compare the point's position and type, not its name, because names are typed by the player.

The tests should fix the exact title and message strings. They should assert that "The town gives" never shows up in the camp run, that uplevel_donate is requested zero times in the top-level run, and that set_collect_point is still requested exactly once in the favourites run. The assertions already in these tests stay as they are.